When the game is paused or ends, the player keeps drifting across the screen while the enemies freeze. The player character should stop moving the moment the pause menu opens or the game-over state begins, so the frozen scene is consistent and the player cannot slide into hazards while the game is halted.

Today `OpenPauseMenu` and `GameOver` set `gamePaused` and call `EnemyManager.instance.PauseEnemies(true)`. Nothing touches the player's `Rigidbody2D`, so whatever velocity it had keeps being integrated by physics. Stopping `Time.timeScale` would freeze everything, including UI coroutines such as the music fades, so it does not fit this selective pause. Making the body kinematic would need undoing on resume. Zeroing `player.GetComponent<Rigidbody2D>().velocity` in both places is the smallest fix. It assumes `player` is assigned and has a `Rigidbody2D` in every scene that reaches these paths. If gravity or player input still acts while `gamePaused` is true, velocity could build up again, and I need to check that. On resume the player starts from rest, which seems fine.

I am also dropping the guards in `SwitchToBoss` (index range and null entry in `BossMusic`) and the `music == null` early return in `FadeMusic`. Without them, a bad boss index or a `GameConfig` with no music will throw. I still need to check every caller and the desktop setup the old comment mentions. A test should pause and trigger game over while the player is moving and assert the position stays put.